When the program starts after a crash, it shows the crash report over a view, but nothing is ever sent. The report only goes away when the user touches it. Crash reports should reach the Jira issue service as crash issues, not as ordinary bugs, so they can be told apart and followed up. The sender needs to know whether the service accepted a report. A report the service refuses, or that cannot be delivered, has to stay on disk until a later start sends it successfully.

Right now the issue reporter has one public entry, ReportIssue, which calls the private SubmitReport. SubmitReport builds a ReportIssueRequest with IsCrash hard-coded to false and IssueType set to "Bug". It then starts the request with Task.Factory.StartNew and throws the task away. The caller therefore has no means of learning whether the service took the report. The cancellation source is created with 60000 ms and shares its token between StartNew and Execute, so the one-minute limit covers both starting and running.

The crash sender view needs two things it does not have: a way to mark a report as a crash, and a task it can wait on. I'll add a parameter to SubmitReport that feeds IsCrash, and have it return the task from StartNew. ReportIssue keeps passing false and keeps discarding the result, so its behaviour stays the same. I'll also add a public ReportCrash that passes true and returns the task. I prefer that to a public boolean on ReportIssue, because the crash path is what needs the result and ordinary reports stay fire-and-forget. The comments should change with it: IsCrash is no longer always false, and the task is only unobserved when the caller drops it.

The view will call ReportCrash on a thread of its own and Wait on it. A fault or a cancellation then surfaces as an exception, which it catches, and the report is kept. I should still check whether Execute throws on a refusal or just returns a failed response. If it only returns one, the task won't fault and a refused report would be treated as sent. The test should start once without JIRA_KEY and expect the crash log to still be there. It should then start with the key and expect the stored issue to have isCrash true, the crash text as its description, and the log removed.